Two receipt behaviours in this fiscal-printer driver need fixing. When a consumer is identified with name and address before a receipt is opened, only the name reaches the printer and the address is lost. The address should print when that receipt closes, above the promotional lines, and must not carry over to later receipts that have no consumer. Also, `fechamentoespecial` on an open receipt should cancel it, as it already does or should do on the other drivers. Otherwise this driver behaves differently from the rest for the same script.

Right now `consumidor 123|Maria|Rua A` followed by `abrircupom` passes the consumer along with the opening. The existing test comment says the address is not printed apart from the name. The close then calls EncerraDocumento, and TextoPromocional holds only the promo lines, each padded to 48 characters. The device's open call probably has no field for the address. The only free text I can use is the promotional block at the close, so that is where the address has to go. I will prefix it as "Endereco: Rua A" followed by a literal backslash-n, with no padding, and keep the 48-column padding on the promo lines that follow.

The main edge case is carry-over. The stored address has to belong to that one receipt, so I will clear it once the receipt closes or when a new one opens without a consumer. Otherwise the next sale would print Maria's street. The test therefore runs a second plain sale, closes it with "Volte sempre", and asserts that its EncerraDocumento carries only the padded promo line. That call is checked as the second-to-last command, because AvancaPapel follows the close.

For `fechamentoespecial`, I could try to finish the receipt through some special payment or closing path. But the other drivers cancel: two of them end on the "05" cancel command, and one on CancelaCupomFiscal. I will do the same here and send CancelaCupom with a blank operator, the same call the existing cancel path should already use. The test opens a receipt, sells one item, runs `fechamentoespecial`, and expects every step to return True. It then expects "CancelaCupom(Operador= ) -> 1" just before the final command. I need to check what that final command is, probably a status read, so the Skip(1) stays correct. The existing `gaveta` check afterwards should still pass once the receipt is closed.